The batch upload of member card settings sends the wrong data in several fields. The recharge gift, the "qk" parameter, the consumption ("xf") parameter and the integral rule parameter are filled by helpers that do not produce the structures the receiving API expects. These fields need to carry the right rule data, namely recharge gift rules, give rules, card coupon settings and integral category rules, so that uploaded cards behave correctly.

Right now the code that builds the upload parameters fills v_recharge_gift from getMemberCardGiftInfo, v_qk_parameter from getMemberCardLetInfo and v_xf_parameter from getMemberCardConsumptionInfo. The integral-info dictionary fills v_integral_parameter from getMemberCardIntegralRuleInfo(o). v_considerations_parameter and v_prolong_parameter keep the base and integral info helpers and stay as they are. The four fields I'm replacing are probably built from the wrong source data or in a shape the API doesn't accept. I'll point them at purpose-built builders: getLxCzzsgz for the recharge gift rules, getGiveRule for the give rule, getCardSetCoupons for the card coupon setup, and getLxCplbgz(o) for the integral category rules. I'll keep the surrounding dictionary keys unchanged so the API contract stays the same.

I could patch the old helpers in place, but they may be used elsewhere, so separate builders carry less risk. That needs checking, because if nothing else calls them they can be removed. The new methods live outside these lines. They must accept the same _Model, and o in the integral case, and must handle an empty rule set without throwing. A test should upload a card that has recharge gifts, give rules, coupons and integral categories, then assert that each key holds the expected serialized structure. It should also cover a card with none of these.